In a WebGL build, the panel's messages to the Manager never travel over the browser's WebSocket link, and nothing the browser link receives ever reaches the panel. Shared variables and tasks registered at runtime should also appear in the designer's shared list without someone rebuilding it by hand. Without both, a browser-hosted panel cannot talk to OpenCap.

Today the send path in AlrotecUnity always hands the outgoing message to AlrotecCommunicator.setMessage. The update loop reads incoming messages only from AlrotecCommunicator.getMessage. In a WebGL build the traffic actually goes through the WebSocketFromJava component, which keeps its own tx and rx queues, so nothing connects the two. I'll branch on whether a WebSocketFromJava component is present. When it is, the send path adds the message to txMsgQueueWebsockets and returns early. The receive path appends rxMsgQueueWebsockets to the communicator's list and then clears that queue, so the same loop handles both sources. I'm doing it this way because the queues already exist; adding a websocket mode inside the communicator would duplicate them.

Separately, when a new shared variable is added to allSharedVars I'll set PanelManager.menu.updateSharedList, and the communicator will do the same for new tasks. The test's manual BuildSharedVarsList call can then go. A test should check that the shared variable and task rows appear with nothing calling the rebuild.